In the code that finds an already-running copy of the app and hands off to it, the window handle sits in a variable called `ex`. The name reads like an exception and hides that it is a window handle. Give it a clear name so the single-instance handoff is easier to read and maintain, with no change in behaviour.

This method looks up the running instance with FindWindow, matching the exact text of MainForm.WindowTitleBase(), and stores the result in `ex`. If the handle is IntPtr.Zero it returns false. Otherwise, when an app id is present, it sends that id through WM_COPYDATA using a COPYDATASTRUCT marked with OpenAppMarker. It then calls ShowWindow with 9, which is SW_RESTORE, calls SetForegroundWindow, and returns true. In C# `ex` is the usual short name for an exception, so a reader expects an exception at the SendCopyData, ShowWindow and SetForegroundWindow calls, not an HWND. I'm renaming it to `hwnd`, the Win32 convention, rather than something longer like `existingWindow`, because the comments already say the target is the running copy's window.

The name is only used inside this one method, so every use changes together: the zero check, SendCopyData, ShowWindow and SetForegroundWindow. The buffer handling, the title-match limitation and the return values stay exactly as they are. No new test is needed. Any existing test of the handoff, such as returning false when no window matches, should still pass unchanged.